When a group is added with array rows followed by an item that the server rejects (for example "Tank.Temps[0]", "Tank.Temps[1]", "Ghost.Item"), the host gets a bad-quality value on the failed item's row. Nothing checks which item path comes with that report, though. A host that keys its tags by path needs the report to carry "Ghost.Item" and not a path from the array entries before it. The failed item should be reported on its own row under its own path, and the tests should fail if the path is wrong.

The test host's value callback already receives the item path, but the host throws it away. It only records the item number, a copy of the OpcValue and the data-change flag. So FailedItemAfterArrayRowsIsReportedOnItsRow can confirm that row 2 gets StatusCode 0 as a non-data-change report, and that rows below 2 never see bad quality. It cannot see which path came with the report. Array rows are added as one item and expanded into several rows, so the failed item's index on the server side and its row index on the host side differ. Code that maps one onto the other can easily send the right row with a neighbouring path. I still need to look at how the group picks the path for a failed item after an expansion and fix it there if it is wrong.

For the test host, I'll widen the recorded tuple to four elements and add itemPath as the last one. A separate list of paths would have to stay in step with Values. Putting the path in the same tuple keeps each report whole, added under the same lock as before. WaitFor takes a predicate over the tuple type, so its signature has to follow. Existing lambdas that use Item1 to Item3 keep working unchanged.

There are edge cases to keep in mind. The report for the failed item arrives before ItemsAdded reaches 1, which is why the test checks Values right after the spin-wait and doesn't wait for it. The array rows still have to deliver good values: row 1 must eventually get 21.0. And no row below 2 may get bad quality, so the fix must not give the failure to the wrong row while it corrects the path.

The test should require the bad-quality, non-data-change entry for row 2 to carry exactly "Ghost.Item", next to the existing checks. Then a regression that reuses an array element's path, or the path of the item added before it, fails right away and doesn't slip through on the row number alone.